When a .BAK file disappears between the search and a delete, pressing "全て削除" or "選択ファイル削除" fails. The remaining listed files should still be deleted. Only rows whose files are actually gone afterwards should leave the grid, so the list stays truthful. Both the permanent-delete and recycle-bin paths need this behaviour. Tests should cover a file vanishing after the search.

Today B_全て削除_Click loops over every row and calls FileSystem.DeleteFile with no guard, then clears the whole grid with Rows.Clear(). B_選択ファイル削除 adds each selected row to DeleteList before deleting, then removes them all. If one file was removed externally after the search, DeleteFile probably throws partway through and the rest are never deleted. And when nothing throws, the grid still drops rows whose files may still be on disk. I'll wrap each DeleteFile in a try. An OperationCanceledException means the user cancelled from the dialog, so I break out of the loop instead of carrying on. Any other error is swallowed so the loop continues. After each attempt I check File.Exists and only queue the row for removal if the file is really gone. That way a file that had already vanished is still dropped from the list, and one that failed to delete stays visible. The delete-all path switches from Rows.Clear() to removing the collected rows, the same way the selection path does.

In the search worker, SelectFiles is declared inside the try, so an enumeration error could throw away files already collected for that directory. I'll move it out and report it after the catch. For tests, I'll delete one file after Search in each path. Delete-all with permanent delete must leave no names. Selected delete via the recycle bin must leave only b.BAK and d.BAK.